The one-time reset in the final layering camera's post-render step never runs when the state machine's fadeIndependentTrigger turns from true to false. It should run exactly once on that falling edge, so the layering is reset after a fade ends.

Today LateUpdate copies statemachinePatternRef.fadeIndependentTrigger into fadeIndependentTrigger_delta every frame. The reset branch in OnPostRender fires only when the live trigger is false while the copy is still true. LateUpdate runs after every Update and before rendering, so by the time OnPostRender runs, the copy normally equals the live value. The condition can almost never be met, and the falling edge is lost. The copy has to hold the value the previous render saw, not the current one.

I will drop LateUpdate and take the snapshot at the very end of OnPostRender, after the reset check and the GL drawing. The next render then compares the live value against what this render saw, and the branch runs once, on the first render after the trigger goes false. The timing is now tied to renders rather than frames, which is what the check compares against. A test should hold the trigger true for at least one render, then set it false. It should check that the reset runs on the next render only, and not again while the trigger stays false.